In the line selection check, IsSelected stores the result of NLMath.IsCircleOnLine in a local named isLineOnLine. The name is misleading. The value is an ISCIRCLEONLINE result that tells how the search circle relates to the line. It is not a yes/no answer to "is the line on a line". The name should say what the value holds, so the hit test reads clearly and matches the names being tidied in nearby code.

At present IsSelected calls NLMath.IsCircleOnLine with Location1, Location2, x, y and srchRadius. It keeps the returned NLMath.ISCIRCLEONLINE value in isLineOnLine and returns true when that value is INSIDE, TOUCHING, OVERLAPED or INSIDE_BUT_FAR. The "is" prefix suggests a bool, and "LineOnLine" describes the wrong relationship, because the circle is tested against the segment. I want to rename the local to circleOnLine, which mirrors the function it comes from and the enum it holds.

Nothing else changes. The four enum values compared stay the same, the rest of the method stays the same, and no signature or public surface is touched. I could also fold the four comparisons into a switch or a helper, but that goes beyond a naming cleanup, so I leave the logic exactly as it is. The variable is local, so no callers are affected. The same kind of renaming is going on elsewhere, such as dLoc1/dLoc2 becoming loc1/loc2 in the corner checks. A test only needs to confirm that selection still returns true for the same circle/line results as before, and the usual build should confirm it compiles.